Screens never show the atlas graphics. The GUI loads a texture atlas and indexes its regions, but when it draws each frame it hands the screen manager no texture. Elements that draw from atlas regions therefore have nothing to draw from. Drawing should use the texture of the most recently loaded atlas, so that screens render their regions from it.

When an atlas is loaded, the code passes its texture to _contentSystem.LoadTexture and puts every region into _textureRegionDictionary, but it keeps no record of which texture that was. Draw wraps _screenManager.Render in BeginBatch and EndBatch and passes null as the texture argument, so rendering can never know what to draw the regions from. I'll store the atlas's texture in a field right after LoadTexture and pass that field to Render instead of null. Looking the texture up again through each region would also work, but the render call already takes one texture per frame, so a single field fits it. If several atlases are loaded, the last one wins, and I'll say so in a comment. Before any atlas is loaded the field is still null, which is the same as today. ScreenManager.Render and whatever reaches its texture parameter probably need a look to confirm they handle null and use the value as intended.

While I'm here, the comment on UpdateLayout in screen creation says every queued screen is laid out again. It should also mention the current screen, though that depends on ScreenManager's behaviour, which I should check. A test should load an atlas, call Draw, and assert that Render receives that atlas's texture name. It should also cover loading a second atlas, where Render should receive the newer texture.